The IL hook events, starting with IL.FlyLure.ApplyPalette and the matching events for other game types, currently route through Modify and Unmodify calls tied to the On hook delegate for the same method. IL events should subscribe and unsubscribe a manipulator on their target method without depending on the On delegate type at all. The aim is for IL and On hooks to work independently, so that a manipulator still attaches to and detaches from exactly the intended method.

Today the ApplyPalette event's add accessor calls HookEndpointManager.Modify with On.FlyLure.hook_ApplyPalette as its type argument. Remove calls Unmodify with the same argument. Both resolve the target with GetMethod("ApplyPalette") using Public, NonPublic and Instance binding flags and an exact parameter list of SpriteLeaser, RoomCamera and RoomPalette. The only job of that type argument is to name an On delegate. The IL event has no other use for it, so every IL wrapper stays tied to the On namespace. I would rather hand Modify and Unmodify just the MethodBase and the manipulator.

The fix I'm going with is to call the non-generic Modify and Unmodify overloads and pass the MethodBase and the delegate. The other option would be to keep the generic calls and make sure the On types stay available, but that keeps the coupling I want gone. The manipulator value can go straight into the Delegate parameter here. Other wrappers, such as the SwollenWaterNut ones, cast it to System.Delegate explicitly, and the result is the same. The GetMethod lookups stay exactly as they are. Add and remove must keep resolving the same method, or an unsubscribe would target a different method and leave the edit applied. If a lookup ever returns null, that null still gets passed on as before. The same edit is needed across the other IL wrapper files: SwollenWaterNut, CustomDecal, VoidSpawnGraphics and the rest. There is one comment in VoidSpawnGraphics that describes registering "against the hook_ctor delegate type from the On namespace". It probably needs rewording, because it will no longer match the call.

A test should subscribe a manipulator to IL.FlyLure.ApplyPalette and check that the method's IL is rewritten. It should then unsubscribe the same delegate instance and check that the edit is gone. It should also confirm that a lambda with an identical body does not remove the original manipulator. A similar round trip on a constructor hook, such as SwollenWaterNut's, would cover the GetConstructor path.